The dimension-based refinement kernel no longer builds. The shared sample, dimension-tag and offset APIs it calls have been renamed or reshaped elsewhere, and the state it relies on (the tag, the dimension and the per-class dimension count) is not declared where the kernel now expects it. The kernel needs to compile against the current shared APIs, the same way the weighted-area calculator and greedy selector already do. Its scoring must not change: the same distances, relative differences, edge vectors and direction signs as before, so that mesh refinement results stay identical.

Right now DimensionProvider assigns a static dimensionCount in its static constructor, but no declaration for it is in place. It also reads base.dimensionTag, which AnalysisKernelBase only gains as a protected field together with a protected dimension. The calls themselves target names that the neighbouring code has already moved off. The tag's Dimension and DefaultDimension become SampleCount and DefaultSampleCount. GetOffset becomes ToOffset. FillSample becomes CopyValueTo, which matches what WeightedAreaCalculator and GreedySelector now call. Sample.GetValue gives way to an explicit (double) conversion, the form the others use for center, first, second and moved. ComputeDistance with two out parameters becomes EvaluateWithBoundsOut, which takes the samples as doubles and writes x and y through ref.

I'll declare dimensionCount as a private static uint on the class. It is only ever used here and is seeded once from DefaultSampleCount. I'll also mark the class partial so the rest of its members can live alongside it. I'm keeping the split the comments describe. The per-call difference vector is sized from the instance tag's SampleCount, while UpdateCell sizes its vector from the static dimensionCount. Merging them would be a behavioural change and is not the goal. The same goes for the overwrite of the incoming d in ComputeRelativeDifference, the zero-distance rule (0 for the same object, double.MaxValue otherwise) and the direction sign that gives -1 on equal values. All of these must survive exactly.

The ref switch needs care. Unlike out, ref requires x and y to be definitely assigned before the call, so I have to check how they are declared at the top of ComputeRelativeDifference and initialise them if they are not. Casting a and b to double assumes Sample has an explicit conversion operator. GreedySelector's (double)moved suggests it does, but I'll confirm this, and confirm that the value it yields is the one the old accessor returned. The one old call passed a and b as Sample objects while the new one passes their double values. That matters because the zero-distance rule distinguishes "same object" from "distinct", so I need to make sure that identity check still compares the Sample references and not the converted doubles.

A test should pin down several things: the relative difference for two nodes with known coordinates and values; the zero-distance outcome for the same sample versus two distinct samples at one point; and the edge vector direction from c to d. For UpdateCell it should check the -1 sign when both values are equal and +1 only when the second value is strictly larger. A build of the whole project will also show whether other kernels still reference the old names.